The Android tools configuration dialog (JDK, SDK, NDK, ANT and Android Studio paths) is built on a path-picker control whose properties are named differently from form to form. Here they are FileFilter, RegistryInfo and SettingName, while other dialogs use HostSettings, Placeholder, ContentsSelected or short names such as a, z1 and k1. This makes the forms hard to read and maintain. The dialog should use the one shared path text box with a consistent set of properties, and it should behave the same as before: the same file filters, no starting path, and the same browse behaviour.

Today InitializeComponent in AndroidToolsConfigurator sets up five path pickers: JDKPath, SDKPath, NDKPath, ANTPath and AndroidStudioPath. Each one gets UseFolderDialog = false, a FileFilter such as "javac.exe|javac.exe" or "Android Studio Executable|studio.exe", RegistryInfo = null and a SettingName such as "fsJDK". The other forms in the project set up their own pickers in different ways. CMakeSettingsForm uses FileFilter and HostSettings. SettingsDialog uses Placeholder and ContentsSelected. XMingInstallForm and KdpSettingsForm use names like a, z1, k1, d1 and s1, and it is unclear what those mean. The root problem is the lack of one shared control with one clear set of properties.

The shared PathTextBox covers what these forms need. Filter goes to the dialog. InitialPath is where the dialog starts while the text is empty. RemoteHost switches between local and remote browsing. BrowseEnabled controls the button. ControlName sets Name and also names the inner text box and button. PathChanged fires on any change to the text. To move this dialog over, I rename each property to its counterpart. FileFilter becomes Filter, RegistryInfo = null becomes InitialPath = null, and SettingName becomes ControlName. UseFolderDialog keeps its name, so those lines stay as they are. I prefer this to keeping the old property names as aliases on the new control. Aliases would keep the split naming alive, and the designer would go on writing the old names into every form.

One edge case needs care. The designer code sets Name = "ANTPath" first and then ControlName = "fsANT". The ControlName setter assigns Name as well, so after this change the control's Name becomes "fsANT" rather than "ANTPath". I need to check whether anything in this form or its callers looks controls up by Name, for example with Controls.Find or by reflecting over names. Nothing should depend on that. The same check applies to whatever SettingName used to feed. If the old control used that name as a key for saving or restoring a value, then the load and save logic in the form, which probably uses the Tag values "JDK", "SDK", "NDK" and "ANT", now has to do that job itself. I need to confirm this before I assume persistence still works.

Mapping RegistryInfo = null to InitialPath = null keeps the behaviour the same. When the text is empty, btnBrowse_Click starts from InitialPath ?? "", so an empty start in both cases. RemoteHost is never assigned here, so it stays null, and with a null or empty host name browsing goes to the local file system. That matches how a configuration dialog for local tools should behave.

Other changes are needed too. The field declarations for these five controls probably still use the old control type and have to be switched to the shared path box. Any event wiring in the rest of this file, such as a change handler that checks whether a path is valid, has to move to PathChanged. FixSelectedPath and PathExpanding are the hooks for any code that rewrote the picked path. The other forms are being moved to the same property names at the same time.

A test should check the following. The form loads in the designer and at runtime without missing-member errors. Each picker passes its exact filter string to the file dialog. Browsing with an empty box starts from an empty path. Setting ControlName names the inner text box and button with the _txtPath and _btnBrowse suffixes. Typing into the box or picking a file raises PathChanged, and a cancelled dialog leaves the text unchanged.